The pop-up ad setup and the server response helpers mishandle bad data. When the "time" or "number" field is missing or malformed, the ad gets zero instead of the intended default of 1. When "result" or "Result" holds a value of the wrong type, the hash or list helpers give a null even though they looked successful. Bad server payloads should fall back to sensible defaults and be reported as unusable.

In the pop-ad handler, `t` and `num` start at 1, but `float.TryParse` and `int.TryParse` write zero to their out parameter on failure. So a missing or malformed "time" or "number" leaves `popAdInfo.time` or `popAdInfo.number` at 0, which probably means an instant or never-shown ad. The existing comment even says the defaults never survive. A separate pre-initialisation can't help because the out write overrides it. I'll check the TryParse return value and put 1 back when it fails, and update the comment to match. Edge cases a test should pin down are a null string (`as string` on a missing or non-string value), an empty string, garbage text, and a valid value, which must still pass through unchanged.

For the response helpers, the branches test only `ContainsKey`. If "result" holds something else, such as a string, number or list where a table is expected, `as` silently yields null, and the "result" branch also shadows the "Result" fallback in the list helper. Adding `is Hashtable` or `is ArrayList` to each condition lets a wrongly typed "result" fall through to "Result", or leave the output null cleanly. What each helper returns afterwards still needs a look to confirm that callers treat null as failure. Tests should cover a wrongly typed "result" alongside a valid "Result".